In the work-and-financial-plan form, the account and payment lines get a sequence Id equal to the current row count plus one. After a middle line is removed, the next added line reuses an Id that another line still holds. A later removal of one line can then take a second line with it, and the totals come out wrong. Every new line needs an Id that no remaining line uses.

Today AddAccount, the payroll payment loader and the payroll account loader compute RowCount from gvAccounts.DataRowCount or gvPayments.DataRowCount. The zero check is redundant because both branches give count + 1. Take three lines with Ids 1, 2 and 3 and remove the second. Two rows remain, so the next line gets Id 3, which the third line already has. Removal probably matches on Id, so removing either of those lines drops both. The count-based Id only worked while no row but the last had been deleted. I'll base the Id on the data instead: the highest Id left in TempDTableAccounts or TempDTablePayments, plus one, using Compute("MAX(Id)", ""). On an empty table Compute returns DBNull, and the `as int? ?? 0` fallback turns that into 0, so the first Id is still 1. This relies on the Id column being typed as int, which I should confirm. Renumbering rows after each delete would also work, but it touches more code.

The same row-count pattern appears in the payment-type handler in the other file, and it needs the same fix. The test should add three lines and remove the middle one. It should then add another line and remove the last row. It should assert that the expected two particulars remain and that the gross total is right.